The trip inventory query for flush meter transactions drops flushes that have no source location recorded, so only flushes from the current vehicle appear. Flushes without a source location should be listed too, next to this vehicle's flushes, so trip inventory reporting is complete.

In the MeterTxnType.Flush case, the query selects from InventoryTxn with an inner join to InventoryLocation on FromLocRefId. The WHERE clause already tries to admit rows where IT.FromLocRefId IS NULL, or where IL.AssociatedObjectRefId matches the vehicle parameter. The inner join defeats this. A null FromLocRefId never equals any InventoryLocationRefId, so those rows vanish before the filter runs, and the IS NULL branch is dead. The comment below the join even admits this. The intent in the WHERE clause is plainly to include sourceless flushes, so the join is what needs fixing, not the predicate.

My plan is to switch to a LEFT OUTER JOIN and update the comment. With a left join, rows with a null FromLocRefId survive with IL columns null. FromLocation will then be null for those rows, and consumers reading that column should probably be checked to make sure they tolerate null. The parameter order and the Comment and TransDateTime filters stay the same. A test should show that a flush with a null FromLocRefId is returned, that a flush from another vehicle's location is still excluded, and that this vehicle's flushes still appear.